The GPS position handling gives wrong results in several everyday cases. The receiver's altitude is not held in the unit chosen under Settings > Units, and it does not follow when the unit is switched, so saved tracks and position files can be off by a factor of about 3.28. KML exports give heights in feet, not metres. Typing a southern or western position such as -49° 30' yields the wrong decimal value. Heights fail to round-trip on machines that use a decimal comma. Bad input files, and failures in prefix editing and statistics, end silently or crash instead of saying the data is invalid.

Right now `Interpreter_AltitudeChanged` stores the receiver's `e.Distance` in `AktualnaPozycja.D` exactly as it arrives. Every other height added to that position is in the selected unit, so in feet mode the sum mixes units. Switching units with `menuItem19` or `menuItem20` changes `SelUnit` and reloads the survey, but the position's altitude keeps its old unit. So I convert the incoming distance with `ToFeet()` or `ToMeters()` according to `SelUnit`. Both unit menu items will convert `AktualnaPozycja.D` as well, so the altitude moves to the new unit along with the survey. I could convert only at the points where data is written out instead. That would leave the in-memory sum wrong and add a conversion to each writer, so I keep the stored value consistent at the source.

`GPSPozycjaGeoToStringKml` always writes `Pos.D.ToFeet()`, and its doc comment says so. KML expects altitudes in metres, so it will use `ToMeters()`. The comment changes to match.

Manual entry in `textBox_LostFocus` simply adds minutes/60 and seconds/3600 to the degrees. For -49° 30' that gives -48.5 instead of -49.5. Minutes and seconds need to take the sign of the degrees. I take that sign from the degrees text (trimmed, starting with "-") rather than from the parsed number, because "-0" parses to zero and would drop the sign for a position like -0° 30'. Minutes and seconds go through `Math.Abs` so a stray minus on them cannot double the sign. A box that does not parse still falls into the existing catch and keeps the previous position.

The read-from-file path fills `textBoxWysokosc` with a plain `ToString()`, which uses the current culture. On a pl-PL machine that writes "500,5", and `LostFocus` then parses it with `GPSCI.NumberFormat`. So the height is misread as soon as the user leaves the box. Formatting with `GPSCI` makes the round trip agree. In `buttonGPSReadFromFile_Click`, an unparsable line from `LiniaToGPSPozycja` currently escapes the handler and leaves the reader open. I wrap just that call: close the reader, show `strNieWlasciwaPostacDanych`, and return before anything touches `AktualnaPozycja`.

The prefix add/remove catch and the statistics report in `menuItem21_Click` both swallow exceptions silently. They will show the same invalid-data message. The prefix path probably leaves a wait cursor set, so it resets `Cursor.Current` to the default before the message box. The statistics doc comment changes to say a failure ends the report with the message. The form elsewhere in the project that carries the same GPS and statistics code needs the same fixes, so the two stay in step. I also need to check that any test or fixture expecting the old feet KML output is updated.

Tests should pin down each of these. A receiver altitude of 812.4 m, saved to .plt after switching to feet, should come out as 2665.35 ft. Hand-typed -49° 30' 0" and -19° 45' 0" should give -49.5 and -19.75. Under pl-PL, an altitude of 500.5 should survive the panel redisplaying it and the box being left again, with no messages. An unparsable altitude box should show "invalid data". A position file read in metres and written after switching to feet should hold about 1640.42 and "Feet", and should read back as 500 m and latitude 50. An empty file should show the message and leave the position unchanged. The KML coordinate line should still start with the expected longitude and latitude.